The local presenter's item factory can't make a channel. When the global cache asks it for the item behind the local pool reference, the request fails, so the library's collections and matches have nothing to hang under. Listing local matches through the local presenter context needs to work. It also needs to be testable without a mocked factory.

Today the factory's CreatePresenterItem sends a reference to CreateCollection if IsCollection is set, and to CreateMatch if IsMatch is set. It has no branch for pools, and CreateChannel just throws NotSupportedException. The search path now stamps library matches with DCPReference.LocalPoolId as both pool and collection. As a result the global cache will ask the factory for the pool item, and that has to return something. I'm checking IsPool before IsCollection, because a pool reference might also report as a collection, and it must not turn into a collection item. I'm building the channel the same way the other items are built, through WithExtension with the presenter context set. I'm not inventing a special path for it.

The local PIChannel is an empty root. Its state is Complete, it never updates, and every getter reports nothing fetched. So nothing is ever retrieved for it, and sharing headlines stays unsupported. The class doc comment should now say the local pool is the only channel. The tests can drop their mocked factory and use the real factory with a real GlobalCacheManager. A test should check that stored matches come back through the local presenter's match search without anything throwing.